The resumable downloader misbehaves in several situations. If the size lookup fails, the download thread dies silently and the caller never hears of an error. A size fetched earlier for one URL gets reused when a different URL is downloaded. Resuming only works for files under 2 GB. A server that ignores range requests corrupts partial files by appending a full body after the existing bytes. Progress is not reset between runs, and a stopped download still reports completion. Downloads need to report errors reliably, resume correctly, and only signal completion when they actually finished.

Right now the download thread opens the local file and reads its length. It then takes the total size from the cached fileSize, or from GetLength(_url) when nothing is cached. If the local file is shorter, it issues a ranged request from that offset, seeks to the offset, and appends the response. Several things go wrong along this path. GetLength is called outside any try, so a network failure there throws on a background thread. The file stream leaks and the callback never fires. The cached fileSize is trusted whenever it isn't -1, even if it was fetched for another URL through the separate size-query thread. AddRange is given (int)tempfileSize, which truncates past int range. GetLength never disposes its response, and leaked responses can exhaust the connection pool.

I'll record which URL the cached size belongs to, in m_sizeUrl, set right after the size thread calls GetLength. The download path then uses fileSize only when it is set and m_sizeUrl matches _url, and otherwise asks again. I prefer this to clearing fileSize whenever _url changes because I don't need to find every place the URL is assigned. The size lookup goes into a try/catch that closes the file stream, reports DOWNLOAD_ERROR with the exception text, and returns, matching how the rest of the thread reports errors. GetLength's response goes in a using block.

ContentLength can be -1 when the server doesn't send it. The old check, tempfileSize < totalSize, then skips the download entirely and goes to whatever the else branch does. I'll treat a negative total as "unknown, download anyway". AddRange has a long overload, so I'll pass tempfileSize directly. When we resume (tempfileSize > 0) but the response status is not PartialContent, the server sent the whole file. In that case I reset tempfileSize to 0 and truncate the stream with SetLength(0) before seeking, so the file is rewritten rather than duplicated.

For state, Start resets progress to 0 so a new run doesn't briefly show the last run's value. The completion callback is guarded with !isStop, because a stop breaks out of the read loop and the code then falls through to the same cleanup and would otherwise report DOWNLOAD_COMPLETE. The progress calculation divides by totalSize, and with an unknown size it may produce odd values. I should check how progress is computed inside the loop, and possibly clamp it, though it probably needs no structural change.

Tests should cover these cases:
- A failing size endpoint produces exactly one DOWNLOAD_ERROR and the file handle is released.
- Querying the size for URL A and then downloading URL B fetches B's length.
- A server without range support, given a partial local file, ends with a file matching the remote content exactly.
- A missing Content-Length still downloads.
- Stopping mid-download never emits DOWNLOAD_COMPLETE.
- Resuming at an offset above int.MaxValue sends the correct Range header, if that is practical to simulate.